In the challenge game area's GUI manager, the local that decides who serves first is named `generateBallTime`. That suggests a timer or delay, but the value is really a 0-or-1 coin toss. Anyone reading the start-of-match flow gets the wrong idea. The variable should be named for what it is, and behaviour must stay exactly the same.

In `doFunction`, an int called `generateBallTime` is declared at zero and assigned `Random.Range(0, 2)` in two branches of the `gameManager.instance.gameState` switch. In both places, a result of 0 leads to `ballGenerator.instance.generateBallTraining()`. The comment already says the integer overload excludes its upper bound, so the value is a coin toss for the first server. Nothing about it is time-related, so the name actively misleads. I'll rename it `serveToss` in the declaration and in both assign-and-compare sites. Since all uses are in this one method, that covers everything.

I'm renaming rather than restructuring. Pulling the duplicated toss into a helper is tempting, but it would widen a naming fix into a logic change. The same naming pass touches other scripts (`t` becomes `launchAngle`, `instance` becomes `bounceMark`, `id` becomes `value`, `crosscourt` becomes `crosses`), and none of those should change behaviour either. There's no new behaviour to pin down with a test. At most, I should check that the project still compiles and that serve selection still splits between both outcomes.